The query management list report no longer lines up with the shared printing enums. Its column setup names a wrapping mode, WrappingMode.Wrapping, that does not match the naming the other reports are being moved to. That leaves this report as an odd one out that may not compile or behave the same. It should use the same wrapping mode name as the others.

Right now the report builds a four-column table, and each column's SetColumnStats call passes PrintingEnum.WrappingMode.Wrapping. The justification values are already Left and Center, so the wrapping mode is the only member out of step. Across the packaging reports the PrintingEnum members are being made uniform. The old spellings (wordwrap, WordBreaking, Word, left, LeftJustified, Centered) all become WordWrap, Left and Center. This file's Wrapping needs the same treatment. It probably no longer exists in the enum, or it would just be a duplicate alias.

The fix is a straight rename to WordWrap in all four calls. I keep the widths, the justification and the zero spacing value as they are, and I don't add an alias for Wrapping. Keeping the old name would defeat the point of having one canonical set. I should also search the rest of the project for other uses of Wrapping and any remaining old justification names. A build is the main check. Beyond that, a test or a visual comparison should confirm that long query titles in column 1 still wrap at word boundaries the way they did before.